The static helper that advances a digit on the number-key puzzles is spelled `ChangText` in both `ClickToChangeNum` and `ClickToChangeNum2`. The typo makes the API awkward to find and read. Rename it to the correctly spelled `ChangeText` everywhere, with behaviour unchanged.

In the RotatePanel path, the `OnKill` callback on the `DOMoveY` tween calls `ClickToChangeNum2.ChangText` twice: once on the clicked key `k`, and once on the key at the same index in `keys2`. Then it restores the panel position, re-enables the raycast target and calls `UpdateNowKey`. `NumKeyDoor` does the same through `ClickToChangeNum.ChangText`. Both click handlers also call their own helper directly when no keysPanels are set. The only problem is the misspelled name. The logic is fine.

I'm renaming the method rather than adding a correctly named wrapper next to the old one. An alias would keep two names for one operation, and every call site is in project code I can update. So the declarations in `ClickToChangeNum` and `ClickToChangeNum2` change, along with every caller: this file, `NumKeyDoor`, and the handlers' own fallback calls. I'll search the whole project for any remaining `ChangText`, including other puzzle scripts. A compile plus a quick playthrough is enough to check it. Digits should still go 0 to 9 and wrap back to 0, non-digit text should stay untouched, and `keys2` must still line up by index with `Keys`.